The processing service's promo code pool handlers still consume events from the old Pushka integration events contract and match pools by their business code. The loyalty integration events have moved into the Talneren.Loyalty namespace and now identify records by ID. Pool created and updated events should be matched and stored by that ID, so the pool data stays in sync with the publisher.

Today the pool handler imports the Pushka.IntegrationEvents.PromoCodePool events. On PromoCodePoolCreatedEvent it checks `_storage.PromoCodePool.Any(c => c.Code == @event.Code)` and builds a `Domain.PromoCodePool` from `@event.Code`. The update handler looks the pool up the same way and falls back to creating one. With the contracts moved to Talneren.Loyalty.IntegrationEvents, the events carry a `PoolId`. The handlers should key on that, matching against the entity's `Id`, and pass `PoolId` into the `Domain.PromoCodePool` constructor in place of the code.

I'm keeping the existing shape of the handlers: return early if the pool exists on create, and upsert on update. That way only the key changes. The same switch from codes to IDs runs across the other handlers. Promo codes now resolve pools by `PoolId` and contacts by `ContactId`, and the delete handlers use `RecordId`. Pool lookups therefore have to agree on `Id` everywhere. The domain constructor and the storage mapping probably need a look to confirm that the first argument is now treated as the entity's ID.

A test should check three things. A created event with an existing `PoolId` adds nothing. An update for an unknown `PoolId` creates a pool with that ID. An update for a known `PoolId` changes that pool and adds no duplicate.